The farm test suite covers pig buying, the chemical machine and selling. It says nothing about the room's training equipment or the food trough. Nothing guards several of these behaviours today. When a room is upgraded, its treadmills and pool should move up to the matching training level. Pigs walked to that equipment should actually run or swim and then come back to the pen. A broken treadmill should show its repair button and be repaired only when the player can pay. Two pigs at most should eat at once, and only while the room has food. A trough slot should refuse a different feed type.

The existing tests in this class drive the game through the `Farm` harness with text commands such as "tap fangzi", "click RoomView OnClickUpLvRoom" and "wait". They then check the state on `Room` and `RoomManager.Instance`. Training, trough and repair behaviour sit next to that code but no test exercises them. I want four new facts in the same style so that regressions in these room systems show up.

For the upgrade test, I start from `FarmWithPigs`. First I check that `m_run[2].m_trainingId` is 1 and `m_swim.m_trainingId` is 6. Then I upgrade the room, which probably takes about 510 seconds of game time going by the chemical-machine test's pacing. After that I expect room level 2 with ids 2 and 7. The pen's walkable area is scene content and is blank in the harness, so pigs just idle at the centre and never reach the equipment on their own. I add a small `WalkTo` helper that calls `Idle(false)` and then `Walk` toward `gb_youyongchiInPos` or `gb_paobujiJRW[0]`. It reproduces what wandering would do. I chose this over relying on random wandering because wandering can't happen here and would be flaky anyway. The helper needs `GameObject`, so the file has to import `UnityEngine`. The test should show three things. First, the runner is parented under the treadmill's transform while running. Second, the swimmer ends with `m_trainAddHealth` of 10 from the level 2 pool. Third, the runner's parent goes back to the room transform afterwards. The parent-restore check matters because a pig left parented to the treadmill would be a real bug.

Treadmill damage is an hourly dice roll with damage rate 5. Waiting for real hours is impractical, so I keep setting `m_lastCheckTime` two hours before the current game time and advancing 0.1s. I cap this at 500 tries. Once `m_bDamage` is true, the repair button must be active. The clone name `m_btnRepairChemical(Clone)` suggests the repair button prefab is shared with the chemical machine. That is unclear, but I have to click it by that name.

The repair path needs two cases. With money set to exactly 50, the UnLockView titled "维 修" should lead to the MessageBox4 ad offer and leave the treadmill broken. With money topped up to 1000 more, the repair should clear the damage and hide the button. It should also leave 950, so the repair costs 100 and I can assert that exact amount.

For the trough test, I take room 0, open the room view and buy three pigs there. I place them all at `gb_shiChao`. With no food, `m_SiChao.m_inNum` should stay 0. After `AddFood(1)` and a second of waiting, exactly two pigs should be inside, and exactly two should be in the Eat state. That pins down both the food gate and the two-pig limit.

Last, a trough slot holding feed 1001 should refuse a purchase of 1002. The refusal should show the tip "当前食槽只能添加普通饲料", and no BuyView should open. Checking both the tip and the missing view makes sure the refusal happens before any purchase flow begins.